Playing words in the word castle does not advance the daily task "单词城堡学习5个单词". A player can play five words and the task still cannot be finished. Each word the player plays should count as a word learned, so that five plays complete the task.

Right now PlayWord in UIWordCastle only plays the word's audio. It uses CacheAudio if it is there and otherwise downloads the clip first. Nothing tells the server that a word was learned, so the daily task "单词城堡学习5个单词" never moves. The fix is for PlayWord to call ProxyNetData.Instance.GetWordCastleTaskInfo with ProxyPlayer.Instance.UserAccountInfo.PAuth before it plays anything. I put the call at the very top so that the cached path and the download path both report. I'm not dedupe-ing repeated taps on the same word: the task counts plays, not distinct words. I still need to check that this request really records a learned word and refreshes the task list, so that the task row's finish button updates after Back. The comments on the class and on the method will mention the report.

The Paradise test needs to pin down the count. It plays four words in total (the first tap plus three more) and then goes back. The task's _finishBtn must still be hidden at that point. It then uses the task's _goBtn to reopen the castle, plays one more word, and goes back. Now _finishBtn must be showing.